The ScheduleTemps code still uses the older C# layout: block-scoped namespaces wrap every type and an extra indentation level, and each file repeats explicit `using System…` imports. It should move to file-scoped namespaces and drop the redundant imports, so the files read consistently and carry less boilerplate.

Today ScheduleTempWithNavigationPropertiesDto sits inside a braced `namespace Jalrinix.Schedule.ScheduleTemps` block. It imports System.Collections.Generic only to get List<T> for ScheduleBusinessTemps and WorkItemTemps. I am changing it to a file-scoped namespace, removing one level of indentation, and deleting that using. The three properties keep the same names and types, so nothing that maps to or serializes this DTO should behave differently.

The same treatment applies to the sibling files: ScheduleTempWithNavigationProperties, the repository interfaces, and EfCoreScheduleTempRepository. Those files drop System.Collections.Generic and, where they import them, System, System.Linq and System.Threading.Tasks. The catch is that removing these imports only compiles if the projects turn on implicit usings and target a language version that supports file-scoped namespaces. I still need to check each csproj, or a shared props file, and set this up where it is missing. No behaviour changes, so I don't need new tests. A clean build of every affected project, plus the existing tests still passing, is the real check.